When a video is in both the Videos list and the Library, right-clicking it in the Videos grid and choosing Remove takes it out of the Library, not the Videos list. A stale selection from the other grid can also leak into selection-based commands. Remove should act on the grid the user clicked, and commands should affect only the clicked row.

Right now the Remove handler calls EnsureVideoSelection and then checks whether _viewModel.LibraryVideos contains the video. If it does, it runs RemoveLibraryItemsCommand, even when the menu was opened from VideosGrid. So removing a shared video from the Videos tab quietly empties it out of the library. EnsureVideoSelection has a second gap. It sets SelectedItems and SelectedLibraryItems only for the grids that hold the video and leaves the other copy as it was. A command run against that grid would then act on whatever rows were selected earlier. I'll reset both view-model copies to empty lists first, then refill the ones whose grid contains the video.

To choose the list, I'll use the menu's origin rather than membership. The sender MenuItem's Parent is the ContextMenu, and its PlacementTarget should be the DataGridRow. IsDescendantOf(LibraryVideosGrid) then tells me the grid. If the pattern doesn't match, the else branch runs, and that is probably the Videos removal. A test should check that a video in both lists, removed from the Videos grid, stays in LibraryVideos, and that no stale library selection survives.